User-role checks throughout BrowseControl compare `comn.config.g_INTUSERROLE` against bare numbers. 0 means administrator and 1 means supervisor, but nothing in the code says so. This appears in the tree-building and group-listing class, the settings tabs, the URL list and application list screens, and the group assignment screen. Readers have to guess what each role number means, and a typo in one comparison would pass unnoticed. I want every one of these checks to read as a named role. Permissions must behave exactly as they do today for every role value.

In this class, `comn.config.g_INTUSERROLE` is tested against plain integers in several places. One group of checks asks `!= 0 & != -1` before calling `allowOperation(g_INTOPERATOR, OP_ALL)`. That gate decides whether the all-computers node (Tag 1) and the leaves of group 1 appear. Another group asks `== 1` or `!= 1`. Those checks choose between the operator-specific procedures and SP_GET_GROUPSOFPARENT. They also decide whether subgroup rows are read, and whether OPERATOR_ID gets `g_INTOPERATOR` or 0. The comments around them talk about "role 1" and "roles other than 0 and -1", so the numbers are only explained by prose that can drift.

The fix is to give 0 and 1 names in one place and use those names everywhere. `cls.operations` already holds the `OPERATIONS` and `UserOperation` enumerations that these same branches cast to int. Putting a `USERROLE` enumeration beside them keeps all permission vocabulary together. Its `ADMINISTRAOR` member is 0 and its `SUPERVISOR` member is 1. The spelling of `ADMINISTRAOR` is odd, but I will use it exactly as declared so every call site matches. I cast with `(int)cls.operations.USERROLE.X`, the same style as the existing `(int)operations.OPERATIONS.OP_ALL`. I considered wrapping the checks in helper predicates such as "is restricted role". That would change the shape of several compound conditions, some of which also test `nodMyNode.Tag` or `prmGroup.Value`. I also considered changing the type of `g_INTUSERROLE` itself. That would reach into config loading and every consumer. A one-for-one substitution of the literal keeps each expression's truth table identical and is easy to review.

I am deliberately leaving `-1` as a literal. It is probably a "no role / not logged in" sentinel, but nothing nearby says so, and naming it would mean guessing. The non-short-circuit `&` in this file stays as well. The app-list screen uses `&&` and keeps it. Neither choice changes results here, because the operands are plain comparisons without side effects, and changing them is out of scope.

One subtlety is that the two families of checks are not symmetric. The `!= ADMINISTRAOR & != -1` gate applies to supervisors and to any other positive role value. The `== SUPERVISOR` checks apply only to 1. After the rewrite a role of, say, 2 must still pass the OP_ALL gate and still take the SP_GET_GROUPSOFPARENT path. The substitution must therefore not collapse "not administrator" into "is supervisor" anywhere. The existing comments still say "role 1" and "0 and -1". They stay accurate, so I only need to make sure they aren't contradicted.

The same literals appear outside this class, and all of them get the same treatment. These include the settings dialog that picks tabs by role and the URL list's Add/Remove/Import/Export gating on codes 11–15 and 25. They also include the application list's gating on 17–22 and the import/export enables, the Enter-key and TextChanged handlers, and the group screen's `fillSourceAndDestinationOfUser(1)` branch. Other files likely contain more such checks and still need a search for `g_INTUSERROLE` compared against 0 or 1, so none is missed.

Tests should pin behaviour rather than text. For role values -1, 0, 1 and some other value such as 2, the following must match current results: the visibility of the Tag-1 node and the group-1 leaves (given a stubbed `allowOperation`), the stored procedure chosen for subgroups, whether subgroup rows are listed, and the OPERATOR_ID sent. A small assertion that `USERROLE.ADMINISTRAOR` equals 0 and `USERROLE.SUPERVISOR` equals 1 guards the mapping that all of this depends on.